The handle-slot pointer types used throughout the interop layer carry opaque two-letter names (`ak`, `al`, `am`, `an`, `ao`). Every caller, including the example program and the tests, has to cast to one of these when allocating or freeing a logger, settings, reporter, advisor or stream handle. Nothing in the name says which letter goes with which kind of object, so call sites are hard to read and easy to get wrong. Each slot type should carry a name that says what it holds, used consistently everywhere. Behaviour and memory layout must stay exactly as they are.

Today `Module1.AllocLogger`, `AllocSettings`, `AllocReporter`, `AllocAdvisor` and `AllocStream` each take a pointer to one of five distinct slot types. Each one writes a `GCHandle` into that slot as an int. The matching `Free*`, `Get*` and the `Stream*` wrappers follow the same pattern. The stream wrappers reach the slot by offsetting the `spp2pgs.ClrStreamEx*` by 4 bytes and casting to `ao*`. The example does the same with `source`, `target`, `reporter`, `settings` and `advisor`. The logic is fine. The problem is that `ak` through `ao` give no hint which is the logger slot and which is the stream slot, so anyone reading `(am*)((byte*)reporter + 4)` has to look up the mapping.

I want to rename the types, not collapse them into `int*` or `IntPtr`, even though the Alloc bodies already treat the slot as an int. Keeping one type per kind keeps the compiler check that stops a stream slot being passed to `FreeAdvisor`. The mapping is logger to `LoggerHandle`, settings to `SettingsHandle`, reporter to `ReporterHandle`, advisor to `AdvisorHandle` and stream to `StreamHandle`. The change touches the type definitions themselves, probably in a file of their own, and that still needs a look. It also touches every signature in `Module1` and every cast in the wrappers, the example and the tests. The `+ 4` offsets and the int-sized writes stay untouched. Whatever the definitions contain, their size and layout must not change, because native code presumably depends on them.

The existing tests should pass once their casts are updated. They cover stream alloc/close/free, advisor/reporter/settings round trips, and logger get-back via `default(LoggerHandle)`. The test that lays all five slots into `stackalloc int[5]` at consecutive int offsets is the one that uses each renamed type at an int-sized offset, though the Alloc and Free calls go through `int*`, so it does not check the types' size.